The local variable that holds the chosen car colour in the car-select colour changer is called `doColour`, which reads like a verb and muddles the code. Its name should just say what it holds, so the loop that applies it is easier to follow. Behaviour must stay exactly the same.

In `CarSelectCarColourChanger`, the method looks up a `Color` from `CarColours.instance.coloursForAllCars[carThatsBeenLoaded, colourInt]`. It then sets that colour as `_Diffuse1` on the renderer material of every object tagged "CarColoursToChange". Last, it stores `colourInt` in PlayerPrefs under the key for that car. The local is named `doColour`, which reads like an action rather than a value. The same unclear-name cleanup is happening across related scripts (`colourToAdd`/`_i` in `CarColours`, `test` in `WindowManager`), so I'm keeping this one in step with them.

I'm renaming the local to `colour` and updating its one use inside the loop. It is a plain local with no other references, so nothing outside this method has to change. The lookup, the shader property name and the PlayerPrefs write all stay the same. A test doesn't need new logic. It only needs to confirm that choosing a colour still tints the tagged objects and still saves the index.